Under Mono, the IO type column on the batch add and batch edit variable pages misbehaves. Each cell shows its stored value as it is, so users see raw value codes instead of type names. The first IO type cell a user edits can also be committed blank. The IO type cells should show the type's name, both for rows that are loaded and for new rows given a default. Saving should still store the value of the item the user picked. Without this, variables created or edited on Mono get a wrong or empty IO type.

Today the IO type combo cells use DisplayMember "Name" and ValueMember "Value", and the code fills every cell with the Value string. That happens in four places: the column's default for new rows, the per-row cells built in two places, and the defaults applied in the later block. CheckVariable then reads ioTypeCell.Value as the IO type. On .NET this works because the cell maps the stored Value to its Name for display. Under Mono the cell shows its value as it is, so users see codes. The cell also keeps whatever text it shows, so a picked item comes back as its Name rather than its Value.

So I'll flip what the cell holds. The cell keeps the Name, and CheckVariable reads it back through ChosenValue, the helper the device properties page already uses, to get the Value. This keeps DisplayMember, ValueMember and DataSource as they are, so the lists still carry both fields. I prefer this to keeping Value in the cell and patching the display, because under Mono the display is the held value; there is nothing separate to patch. Where per-row tables are built, I map the incoming ioTypeString to its Name while the rows are added, when the Value matches. If the list fails to load and the cell has no data source, the string stays the Value. I should check that ChosenValue hands back a held value it can't match unchanged rather than null, since the validation depends on it.

There are two other Mono quirks. First, the list set on IOTypeColumn reaches only rows created after it is set. The default-row path therefore also gives the cell its own DisplayMember, ValueMember and DataSource before assigning the Name. Second, the form has no BindingContext of its own until the first IO type cell being edited binds its list and creates one. That first edit is then committed blank. Creating a BindingContext in the constructor right after InitializeComponent avoids this. The sibling pages get the same fix.

There are edge cases. Two types with the same Name would make the Name-to-Value lookup ambiguous; I'll assume Names are unique. The mapping loop compares each row's Value to ioTypeString, which may already have been replaced by a Name. If some later Value happens to equal an earlier Name, the string could be remapped. That's unlikely with real data, but worth knowing. Other readers of these cells' Value, beyond CheckVariable, probably also expect the Value string and need a look.

The comments about what the cell holds have to be rewritten. The old ones say it holds the Value and displays only the Name, and both statements become false.

A test should cover both paths. On the add page, it should add a row, pick IO type "1" in column 2, click OK and assert the stored IO type is "1". On the edit page, filled through RenderUI before it shows as the variables page does, it should pick a type and check the stored value the same way. Beyond this file, the device properties test should check that a first edit left without a pick keeps the existing byte order.